The popup shown after the player turns down the bundle needs both of its buttons to work. "Help me!" should start buying the Odin bundle, with the usual loading popup, and "I don't need you" should make the player travel in time (prestige). This flow should be covered by the store tests.

The store test currently stops once the bundle countdown for id 24 has expired. It checks that `BundleInCountdown` no longer holds the entry and that the button text has lost its "countdown:" label. Nothing after that exercises the rejection popup, so its two handlers could be unwired and no test would notice. I'll make sure `OnConfirmButtonClicked` goes through the normal purchase path for `BundleName.Odin`, and that `OnRejectButtonClicked` triggers the same time-travel flow the game already uses, rather than duplicating either one inside the popup.

In the test I drive the buttons through the `call` command, which invokes the handler methods by name. For confirm, I assert that the active popup becomes `LoadingPopup(Clone)`. I then run the loop for 21 seconds and assert that the Odin purchase record is still 0, because the purchase is refused in the test billing setup. After that, I click reject, run 8 seconds, and expect `GameSave.PrestigeTimes` to be 1. The point of that order is that a failed purchase must not leave the popup in a state where reject no longer works.